The barrier-handling code in the damage action still uses the old `CardData.DefenceInteraction` member names. Those enum values are being renamed to shorter names, `Ignore` and `Destroy`. The damage logic needs to use the new names so it keeps compiling and keeps its current behaviour.

Today the damage code checks whether the target has defence and whether `defenceInteraction` differs from `IgnoresBarriers`. If both hold, it removes one barrier point. When the interaction is `RemovesAllBarriers`, it removes all of `target.defencePoints` instead. The comment above the check explains this rule. The enum is probably being renamed in `CardData`, alongside similar renames visible elsewhere (`AdditionActionTargetType.SelfCard` becoming `Self`, `Hand` becoming `HandType`, ammo moving to `Ammo`). Any reference to the old members will stop compiling.

I will only swap the identifiers: `IgnoresBarriers` becomes `Ignore` and `RemovesAllBarriers` becomes `Destroy`. I will also update the comment so it names the new members. The comparisons go through `(int)` casts, so the integer values behind the members must not change. Otherwise stored card data would be read differently, and I still need to check the enum declaration for that. A test should cover three cases: an ignore interaction removes no points, the default removes one, and destroy removes all points.